Two problems affect the delete statements generated for tables. First, the key-based delete, the constraint-only hierarchy delete and the per-relationship foreign-key delete queries are emitted without the terminating statement text that the rest of the generated SQL carries. Second, the key-based and foreign-key deletes are tagged as set/update-style operations. Downstream code then treats them as something other than deletes: it picks the wrong query-name postfix and does not map them to HTTP DELETE. Deletes should be terminated consistently and classified as primary-key and foreign-key deletes.

Right now the generator builds three kinds of delete TableStatement. The first is a key-based delete whose parameters come from the primary key columns. The second is a hierarchy-child delete whose WHERE clause comes only from the constraint. The third is one delete per relationship, with parameters from the relationship's included columns. All three pass their query StringBuilder as it stands, with no end-of-statement text, so the SQL they produce is not closed off the way other statements are. The key-based one is tagged DataCentricOperationTypes.SetRow and the relationship one SetRows, which is misleading. The switches elsewhere, such as the HTTP-method mapping and GetQueryTypeText, now expect PrimaryKeyDelete and ForeignKeyDelete. Those map to DELETE and to the primary-key and foreign-key postfixes.

My fix is to append GetEndStatementText() to each builder at construction and to retag the two operations. I considered appending the terminator where the statements are consumed, but the other generated statements probably add it when the statement is built, so I'm keeping it local. Append mutates the builder in place. For the key-based delete, aliasQueryCollector may be the multiTableQueryBuilder. I still need to check that neither builder is reused after the TableStatement is created, or it would pick up a second terminator. The hierarchy delete keeps DataCentricOperationTypes.Delete.

Tests should check that each generated delete ends with the terminator exactly once. They should also check that the key-based delete reports PrimaryKeyDelete and the foreign-key delete reports ForeignKeyDelete. Finally, they should check that both resolve to HTTP DELETE and to the expected name postfixes.